In the FMR5x device model (namespace PA_11_1559_0201_FMR5x), the offline configuration parameters for device name and selection-ok register their dependency handlers from the FMP5x device model (PA_11_1558_0201_FMP5x). When one of these values changes in an offline FMR5x configuration, the dependency logic that re-evaluates the other parameter is therefore FMP5x logic, not FMR5x logic. That logic may use the wrong enumeration and wrong defaults for this device. Each device model should use only its own dependency handlers, so that FMR5x offline configuration behaves correctly and stays independent of FMP5x.

Right now the attribute factories for OfflineConfiguration_DeviceName_Local and OfflineConfiguration_SelectionOk_Local in the FMR5x namespace build DependencyAttribute instances with typeof pointing at PA_11_1558_0201_FMP5x. The handlers are OfflineConfiguration_DeviceName_Local_OfflineDep and OfflineConfiguration_SelectionOk_Local_OfflineDep. The watched names are correct: device name depends on OfflineConfiguration_SelectionOk_Local and SB_MediumType_1, and selection-ok depends on OfflineConfiguration_DeviceName_Local. Only the handler type comes from the sibling device, probably left over when the FMP5x model was copied to make this one. The comment above the factory says the default 451 must stay a member of DeviceNameMicropilot_ENUM16. That is an FMR5x-specific enum, so FMP5x handlers running against these parameters are a real mismatch and not only a cosmetic one.

The fix is to point both typeof expressions at the PA_11_1559_0201_FMR5x namespace and leave the dependency name arrays and other attributes as they are. I will not drop the cross-namespace reference in favour of some shared handler, because the handler logic is tied to each device's enums. The FMR5x handler classes must actually exist with these exact names. If they don't, I need to add them in this model's namespace, written against the Micropilot enum, and that is the part that touches other files. I should also search the rest of the FMR5x model for any remaining references to PA_11_1558_0201_FMP5x.

A test should resolve the dependency attributes on both parameters and check that the handler types live in the FMR5x namespace. It should also check that changing OfflineConfiguration_SelectionOk_Local or SB_MediumType_1 leaves the device name at a valid DeviceNameMicropilot_ENUM16 value, and that the default 451 passes enum validation.